In the Windows button control, the SupportMode and CurrentMode dependency properties are registered with TouchDisableControl as their owner type rather than the control that declares them. The owner should match, so bindings, styles and property lookups on this control resolve correctly.

The class in namespace Ui0048 declares SupportModeProperty and CurrentModeProperty through DependencyProperty.Register, but passes typeof(TouchDisableControl) as the owner type. This is probably a leftover from copying the touch-disable control. WPF keys registrations by name and owner. Registering these properties against another class means they are attached to the wrong type. If TouchDisableControl registers the same names, the second registration can fail with a duplicate-registration error. Metadata and change callbacks such as OnSupportModeChanged and OnCurrentModeChanged may also not apply to instances of this control.

The fix is to pass typeof(WindowsButtonControl) as the owner in both registrations and leave the names, the default value false and the callbacks as they are. AddOwner is not suitable here because this control defines its own callbacks. I still need to check whether other copied controls have the same mistake. A test should create both controls in one process without a registration exception. It should also confirm that setting CurrentMode on a WindowsButtonControl fires its change callback.